The نظیره and غریزه steps in the engineering-book methods (ravesh_1 and the ones after it) use their own small table lookups, applied to raw letter strings such as the ابجد string or data.d of a table name. This duplicates circle logic the library already has, and it lets the book's results drift from the rest of the jafr tools. I want every نظیره and غریزه in these methods to use the library's shared behaviour, chosen by table name (ابجد, اهطم, اجهز, ابتث, ایقغ). The outputs should stay as they are for ordinary letters.

Right now jafr_amal.nazire takes a string table and returns d[27 - d.IndexOf(c)] for each letter. jafr_amal.gharize returns d[(d.IndexOf(c) + 14) % 28]. The engineering-book methods feed them either a.A (ابجد) or data.d(d_name.X). For example, ravesh_1 takes a غریزه in ابجد, then another in اهطم, then نظیره in اجهز. One method loops over ابجد, ابتث, اهطم and ایقغ and builds a نظیره for each. So the library keeps a second, private version of circle behaviour that it also has elsewhere.

I am changing nazire and gharize to take a d_name and pass it to asas_dour.asas, with a flag for نظیره or غریزه. Once I do, every caller in the book has to pass the table name and not a built string. In this file that means dropping data.d(...) and a.A in favour of d_name.ابجد, d_name.اهطم and d_name.اجهز. In the loop, d itself is passed directly. The other book files and the basic jafr methods need the same edits. I could keep a string overload next to the new one, but that would keep the duplicate logic alive, and the point is to have a single source. The answer-building path that takes a circle value still needs a plain mirror when circle is -1. I leave that one case written inline there and do not keep a general helper for it.

There is an edge case in the old code with letters that are not in the table. For those, IndexOf gives -1. nazire then reads d[28] and fails. gharize quietly returns the letter at index 13. I still need to check how asas_dour.asas treats such letters. Inputs here mostly come from malfoozi, hazf and estentagh output, so they should already be table letters. Still, the behaviour may now differ for stray characters. The 28-letter assumption, with 27 as the last index and 14 as half the table, is also only correct if asas uses the same table lengths.

A test should compare nazire and gharize for each table name against the old mirrored and half-table results over all 28 letters. ravesh_1's array of eight strings should stay identical for a sample text. The four-table loop should also give the same strings as before.